The month-over-month salary difference report treats deductions and earnings differently. If an earning head is missing from the previous month, it is counted as 0. If a deduction head is missing, no row is produced, so new deductions never appear in the comparison. Deductions should behave like earnings.

Separately, PF challan (ECR) validation sometimes wrongly reports "DateOfJoiningEPF/EPS should not be greater than ECR Month", or fails outright, for employees whose EPF joining date is blank or empty and falls back to the date of joining. These employees should be validated against their real joining date.

In the deduction branch of the comparison, the code looks up the matching row in dtFrmDeductionSalaryMonth by EmployeeId and SalaryHeadId. It adds a row to dtFilteredDeductionEarningSalMonth only when that lookup finds something, subtracting the previous amount from the current one. The comment openly says a missing previous-month head yields no row, "unlike earnings, which count the missing head as 0". A deduction that starts this month is therefore invisible in the report. The fix is an else branch that adds the row with the full current SalaryHeadAmount, which is exactly the current amount minus 0. I will rewrite the comment so it no longer describes the old asymmetry. I will keep the existing DBNull handling for a found row unchanged. A head present this month with a 0 amount and absent last month will now produce a 0 row, which matches how earnings are described.

The PF challan problem is a round trip through a string. When DateOfJoiningEPF is empty, or parses to DateTime.MinValue, the code overwrites it with DOJ.ToString("dd/MM/yyyy"). The later range checks then call Convert.ToDateTime on that string again. That parse uses the current culture, not the "dd/MM/yyyy" format that produced the string. Under a month-first culture the day and month swap, or the parse throws once the day exceeds 12. The result is either a false "greater than ECR Month" error or an exception.

Rather than switching the checks to a ParseExact with a fixed format, I will keep a DateTime alongside the string. JoiningEPFDate starts as DOJ. Only in the branch where the stored EPF date is a real value does it take Convert.ToDateTime of that stored string. That is the same parse the existing MinValue test already performs, so the behaviour for supplied dates does not change. The output string stays in "dd/MM/yyyy" for the report, and the comparison never re-reads text it formatted itself.

The EPS check also calls Convert.ToDateTime on DateOfJoiningEPS. The existing comment says the EPS date is always copied from the EPF date, so it has the same round-trip flaw. I will point both checks at JoiningEPFDate and keep their separate error messages. If that copy is ever made independent, the EPS check would need its own date, and the code that assigns DateOfJoiningEPS probably deserves a look to confirm the comment still holds. Note that a non-empty but unparsable stored EPF string still throws at the MinValue check, as it does today.

For tests, the deduction case should cover an employee with a deduction head this month and none last month. It should expect one row whose value equals the current amount. A head present in both months should still give the difference. For the challan, the test should run under a month-first culture with a DOJ whose day is above 12 and a blank EPF date. It should expect no exception, no spurious EPF or EPS error, and the output string still formatted "dd/MM/yyyy". A genuinely future joining date should still raise the EPF message.